On the calculator screen FormVALREREL80, a lot of the screen does nothing. Left-clicking the F2, F3 and F5 labels has no effect. Double-clicking a list row does nothing. Picking a new date in the dropdown is ignored. Resizing the window leaves the layout untouched. Clicking the text box does not clear the list selection. Closing the screen neither asks about the copied list nor saves column widths or resets the shared lists.

The screen should respond to all of these the way its twin calculator screens do. Its pasted-records flag should also start in the same state those twins use.

FormVALREREL80 already has the procedures that should run on these events. FormVALREREL80_Closing cancels the close when bLVwasCopied is set and qfunShouldClipboardbeCleared returns False. FormJournalPaste_Closed saves ListView1 column widths, resets the module lists and disposes ListView1. RTB1_mouseup deselects the list row on a left click. FormVALREREL80_Resize redoes the layout using modColorfunHowWideAmI. The LabelF2, LabelF3 and LabelF5 MouseUp handlers forward a left click to the matching btnf click. ListView1_DoubleClick, DP1_CloseUp, RB1_CheckedChanged, Label1_VisibleChanged and FormVALREREL80_FormClosed cover the rest. None of them has a Handles clause, so none is ever called. They are dead code, and that explains every symptom at once.

The fix that matches the project's style is to add a Handles clause to each procedure: Me.Closing, Me.Closed, Me.Resize and Me.FormClosed for the form events, and RTB1.MouseUp, LabelF2/F3/F5.MouseUp, ListView1.DoubleClick, DP1.CloseUp, RB1.CheckedChanged and Label1.VisibleChanged for the controls. FormVALREREL10 wires its Load with Handles MyBase.Load. FormVALREREL502Retro's LabelF2, F3 and F5 MouseUp handlers need the same Handles clauses, so that file is getting the same fix. I prefer Handles to AddHandler calls in Load. AddHandler would spread the wiring away from the handlers and could attach a handler twice if Load ran more than once. Handles needs WithEvents fields. Label1 and LabelF4 are declared WithEvents in this file, but I still need to check that RTB1, ListView1, DP1, RB1 and LabelF2/F3/F5 are declared WithEvents in the designer part. I also need to check that the designer does not already attach any of these handlers with AddHandler, because then they would fire twice.

I also want bTheyPasted to start as True, which is how FormVALREREL10 declares it. This screen probably shares that paste/import logic, and starting at False likely sends the first pass down the wrong branch. I should still read where bTheyPasted is read in this file to confirm True is the right starting value and not just a copy from the twin.

Turning these handlers on brings some edge cases with it:
- **Closing:** Closing can now cancel the close. That is intended, but the order matters: Closing runs first, and only if the close is not cancelled do FormJournalPaste_Closed and FormVALREREL80_FormClosed run.
- **Disposing ListView1:** the Closed handler disposes ListView1 after saving widths. Nothing else should touch ListView1 after that. FormClosed only resets alFASBOtherKey and alFASBOtherData, which looks fine.
- **Label1 during load:** Label1_VisibleChanged may now fire while the form is building. mMenuF2, mmenuF11, mMenuEltaLioTotalsOnly and the other menu items must already exist by then, or it will throw. I need to check the order they are created in Load.
- **RB1 during load:** RB1_CheckedChanged is already guarded by bIAmLoaded.
- **Resize during setup:** resize events can fire during setup too, so the layout code has to cope with controls that are not yet placed.

DP1_CloseUp will now actually change the "as of" date and recalculate. ListView1_DoubleClick relies on qsubGetListViewIndex and qIndex, so double-clicking empty space needs checking so it does not act on a stale index.

For tests, I want to confirm each of these:
- **F2, F3 and F5 labels:** a left click runs the matching btnf action once, and a right click does nothing.
- **Double-click and date pick:** double-clicking a row does the row action, and picking a date in DP1 triggers its recalculation.
- **Text box click:** clicking RTB1 clears the list selection.
- **Resize:** resizing moves the controls.
- **Label1 visibility:** toggling Label1 flips those menu items' Enabled state along with it.
- **Closing after a copy:** closing after a copy asks about the clipboard and stays open when told to.
- **Closing normally:** a normal close saves the column widths and leaves alFASBOtherKey and alFASBOtherData empty, so the next screen starts clean.
- **No double firing:** no handler fires twice for a single event.